On devices where Wi-Fi setup is unsupported, calling StopScan or StopWiFiConnect on the Wi-Fi helper throws. Stopping should be harmless cleanup, so callers tearing down a screen or flow crash for no reason. Both calls should quietly do nothing when Wi-Fi setup is unsupported.

Right now StopScan and StopWiFiConnect forward straight to _currentHelper. Their doc comments say they are not guarded by IsWiFiSetupSupport, so on the unsupported helper they throw. Stop calls usually run from cleanup paths, where the caller hasn't checked support first. That makes an exception here especially unwelcome. The fix is to check IsWiFiSetupSupport() at the top of each method, return early when it's false, and update the summaries to say the call does nothing in that case.

I'm leaving GetSSID alone. It returns a value, so a silent no-op has nothing sensible to return. Its comment stays essentially the same and still says it throws on the unsupported and test helpers. Only "either" goes, since it no longer follows unguarded siblings.

A test should pin down two things. On an unsupported configuration, both stop methods return without throwing and never reach the helper. On a supported one, the call is still forwarded.